There is no test showing that a level 40 account actually reaches the main city. At that level pets, rides and magic weapons are open, and the main city should only appear once those systems' requests have been answered. Without a test, a regression there could leave players stuck before the main city.

The existing tests in this class drive a host session into the main city. They do not cover an account whose level unlocks pets, rides and magic weapons. At that level those Lua systems probably send requests that the main city waits on. So the useful check is that the simulated server answers them and that mainCity2D_ui_window still opens.

I'll write a settings file containing "level 40" to a temp path, load it through Replies.ReadSettings, and run HostTests.InMainCity. Inside, I'll assert that CAccMgr.Instance.Level is 40, which proves the setting took effect, and that TortaDorWindowMgr reports the main city window as open. Settings are shared, so a finally block resets them with ReadSettings(null) and deletes the file. Otherwise later tests would inherit level 40. I still need to confirm that the reply layer answers all three requests.